The test for the serial-servo tuning page confirms a parameter edit by invoking the input panel's confirm action directly. No real user does that. A user presses the panel's OK soft key. The test should drive the confirmation through that key instead. It should also check that the soft-key menu returns to the tuning page's own menu once the panel closes. Otherwise a broken key mapping, or a stuck panel menu, goes unnoticed.

Right now the test focuses `Inp_AxisParam_1[2]` and sends `ProcessKeyInFinish`. It then finds the visible `Scr_TuningInput`, sets `Inp_Value.Value` to "3210" on its `OCBrowser`, and calls `TestApp.Act("DoInputOK", 800)`. That last call goes straight to the action handler. So the test proves the write path to the drive works, but it never proves that the panel's OK soft key is bound to that action. It also says nothing about what the function-key menu looks like afterwards.

I'll replace the action call with `TestApp.Key(Keys.F1)`. I'm assuming F1 is the OK key on the panel's menu, which still needs a check against the panel definition. After the key press I keep the same checks: `DriveParam(1, 101)` equals 3210, and the grid cell shows "3210". I'll add one new assertion: `TestApp.Fenu` should be "SerialTunning", the tuning page's menu name, spelled as the app spells it. That catches the case where the panel closes but leaves its own menu active. `Act` waited 800 ms, while `Key` may not wait at all. I still need to confirm that `Key` lets the write settle before the drive value is read, and add a sleep if it doesn't. Nothing else in the file needs to change, and the later save-parameter steps stay as they are.